The integration tests for the Servlink serial session cover only the happy path: opening a session, exchanging messages and handing ownership between clients. Nothing checks what happens when a session reconnects, whether on request or because the simulated device stops answering. Nothing checks that an aborted exchange is never delivered, or that a closed session refuses further commands. These behaviours are what keep real links usable when a device goes quiet. Tests are wanted that run the device simulator in its intermittently silent mode and pin down each of these behaviours end to end.

Today the fixture setup waits in a sleep loop and then launches the ServlinkDevice simulator once. It passes devicePort, a 19200 baud rate and the host port as the peer. Every test shares that one process. The client helper records Connected, MessagesExchanged, OwnershipAcquired and CommandFailed into a BlockingCollection, and Next takes one event with a ten-second timeout, returning "nothing" on failure. That works for tests whose event order is exact. It cannot exercise a link that fails, because the simulator always answers.

The simulator probably accepts --silent-after and --silent-for switches, which make it answer a set number of messages and then go quiet for some seconds. To use them, a test has to replace the running device with one started with extra switches. I'll pull the launch into a StartDevice(params string[] switches) helper. It appends the switches to the fixed arguments, and setup calls it with none. The helper builds the port argument as Path.Combine(_directory, "device"), so I still need to confirm that this is the same path devicePort holds in setup. Otherwise the default start would change. A test that needs the silent mode kills _device, waits for it to exit, and calls StartDevice again. Killing and restarting is simpler than adding a per-test fixture, and teardown keeps cleaning up whatever _device ends up being.

Reconnects and resends produce events whose number and order are not fixed. The client may report several Connected transitions or diagnostic events before the one I care about. Strict Next calls would make these tests flaky. I'll add Until, which takes events until one starts with a given prefix or until Next returns "nothing". It asserts the prefix matched, putting everything seen into the failure message, and it returns the joined history so a caller can also assert that something did not appear along the way. The helper also needs to record Reconnecting and DiagnosticEvent. DiagnosticEvent only records the enum name, because message text would make prefixes brittle. That needs System.Linq and System.Collections.Generic.

The first test starts the device with silent-after 1 and silent-for 2. It opens a session, waits for "Connected True", calls ReconnectSession and expects Reconnecting and then Connected again. It then exchanges one message, which the device answers. A second exchange with a 0.3 timeout and one retry falls into the silent window. The client should log a Resend diagnostic, exceed the retry limit, reconnect and connect again. The timing matters: the silent window has to outlast the retry so that failure is certain.

The second test uses a one-second silence. It sends exchanges 2 and 3 with a 0.4 timeout and eight retries, so both keep resending until the device comes back. Exchange 2 is aborted through AbortMessageExchanges. The assertion is that "MessagesExchanged 3 03" arrives and that "MessagesExchanged 2" never shows up in the history before it. Then CloseSession is called. A further ExchangeMessages must surface a CommandFailed whose text contains "Session has been closed". That text has to match what the client actually reports, so I'll check it.

Edge cases: the reply bytes reverse the request in these cases, which the existing tests suggest, because "06-05" comes back for 05-06. Until's "nothing" stop keeps a missing event from hanging the test. All of these rely on ExchangeMessages tasks finishing when the command is queued, not when the reply comes in, which the existing tests already assume.